In the network editor, placing a new manhole on an existing pipe does not split that pipe. Users want to split a pipe at a manhole they have just placed. The result should be two pipes, one running from the original start manhole to the new one and one from the new one to the original end. Both should meet at the new manhole's level, so the network stays connected and hydraulically consistent.

Today the network model connects a pipe only to its start and end manholes, through FromManholeID and ToManholeID, and it stores levels at each end in FromLevel and ToLevel. Dropping a manhole such as S3 onto an existing pipe H1 leaves H1 untouched, so S3 sits unconnected. I want an operation on fixture.Structure.Network that takes the pipe's OID and the manhole's OID. It should end with exactly two pipe rows, S1→S3 and S3→S2. The original FromLevel goes on the first pipe, the original ToLevel on the second, and the inner ends take the new manhole's level.

I think the simplest route is to reuse H1 as the first half and update its ToManholeID and ToLevel. The second half becomes a new feature copied from H1, so its other attributes carry over. The geometry and length probably also need splitting at the manhole's projected point, and whether the visualizer picks up the new row still needs a look. The test builds the network S1(0,0,10.5), S2(30,0,10.2) and S3(10,0,10.4), attaches the visualizer, and splits. It then collects "From-To FromLevel/ToLevel" strings for every pipe, sorts them, and expects exactly "S1-S3 10.5/10.4" and "S3-S2 10.4/10.2". That pins down the row count, the direction, and the levels at both ends of both pipes. Levels are rounded to 3 places.